On the server configuration screen, clearing the text of a situation's name cell crashes the editor. This happens in both the main situations grid and the sub-situations grid. When the user deletes a name and leaves the cell, a null reference exception is thrown instead of the edit being accepted. The user should be able to clear a name. The situation should then keep an empty name, and its entry in the stored situations list should be updated the same way, with no error. Today the crash can lose work or force the user to restart the screen.

When a name cell in column 0 finishes editing, the handlers for both grids read the new text with `CurrentCell.Value.ToString()`. A cleared DataGridView cell probably holds null rather than an empty string, so that call throws. In the sub grid the value is read twice: once for the row's `Situations` tag and once for the entry `tmp` that is removed from and re-added to the parent's `SubSituations`. In the main grid it is read once for the tag and once for the entry in `situations` found by ID. Every one of these reads can hit the null.

I'll swap each read for `Convert.ToString(...)`. That returns an empty string for null and otherwise behaves like `ToString()` for the values these cells hold. The other obvious option is a null check with an early return. But that would silently keep the old name and ignore what the user did in the cell. The grid shows the cell as empty, so storing an empty name keeps the model in step with the UI. I'll leave a short comment in the main handler saying that a cleared cell becomes an empty name. All four reads have to change together, or the tag and the stored list could end up disagreeing or still throw.

The other columns and the ID-based lookups keep their current behaviour, including `First()` taking only the first match on a duplicate ID. A test should clear the name in each grid and check three things: no exception is thrown, the row tag's `Name` is empty, and the matching entry in `situations`, or in its `SubSituations`, is empty too. A normal text edit should still store the typed text.